When a fixed-deposit rate change is passed or rejected, the change-history entry gets its status from a different enum family than the rest of that routine. The routine otherwise speaks in pass/reject terms. This is part of a wider clean-up that moves authorisation code onto one consistent set of enums. The wanted outcome is that these two history entries use the same vocabulary, while the pass and reject entries still mean exactly what they mean today.

The rate-change branch of PassRejectFDRateChange runs in two directions. On pass, it calls InsertUpdateRecord with TransactionPassRejectEnum.Pass and then calls UpdateChangeHistory with AuthOptionsEnum.Passed. On reject, it sets ConvAuthorised to 9, calls InsertUpdateRecord with the same Pass value, and then writes history with AuthOptionsEnum.Reject. So a single block mixes two enum families for the same idea. The problem is overlapping enums for authorisation outcomes. The neighbouring code is being moved off near-duplicates such as AuthorisationStatusEnum, CBSAuthorisationEnum and DailyDailyTransAuthorizationEnum. AuthOptionsEnum is probably on the same path.

For the history argument I am choosing TransactionPassRejectEnum.Pass and TransactionPassRejectEnum.Reject. The extension and account-number paths use AuthorisedEnum instead, but this method already branches on pass/reject and hands TransactionPassRejectEnum to InsertUpdateRecord. Reusing that enum keeps the block internally consistent. The risk is the stored value. UpdateChangeHistory records whatever number it receives, so I still need to confirm that Pass and Reject have the same underlying values as AuthOptionsEnum.Passed and AuthOptionsEnum.Reject. If they differ, history rows written after this change would disagree with older rows and with whatever reads them. The reject path's ConvAuthorised = 9 and its call to InsertUpdateRecord with Pass are left as they are.

Other callers of AuthOptionsEnum still need a look before that enum could be retired. A test should run both the pass and the reject outcome through this routine. It should assert that the change-history row for TRNFIXEDDEPOSIT holds the same status value as before, for the same supervisor, node and auto number.